Several sample tests check the game by reading private fields through reflection: the log window's message list, the fade script's alpha and fading flag. One also calls the button's push methods directly. These tests break whenever an internal name changes, and they do not prove the player sees or does anything. I want them to check what is actually drawn on screen and to drive the button with real pointer events. I also want tests for the sample behaviours that have none yet: the rising text, the iTween path, the pointer check, and the file loader's progress output.

Right now `LogOutputKeepsTheTenNewestLinesWithTheirTime` pulls the static `logMsg` list out of `LogOutput` with `BindingFlags.NonPublic`. `OnFadeClearsTheWhiteOverlayOverThreeSeconds` reads `fadeAlpha` and `isFading` through `Game.Private`, and `ButtonScriptGrowsWhilePushed` calls `PushDown` and `PushUp` on the component. All three are tied to field and method names the player never sees. They would still pass if the label were never drawn, if the overlay were never painted, or if the button no longer reacted to a touch.

For the log, I now want the GUI label the simulation records. I run one frame after loading so the script is live, then log twelve lines. I capture `Time.time` as a string straight away, because each line is stamped when it is logged. After a second frame I take the single drawn item that has text. I split it on `Environment.NewLine`, dropping empty entries so a trailing newline doesn't count, and expect ten lines, the last one stamped with the captured time and the first ending in "line 2". The test also pins the label's y at 1024. That value probably depends on the screen size `Program` now sets up, so it needs a look if the default size changes.

The fade checks become checks on the drawn overlay, reached by index. `OnFade` in Title is overlay 1; `FadeManager` uses 0 in the title tests, probably because it draws first. Once the fade is done I only assert that alpha is near zero. The old `isFading` flag has no visible counterpart, so I drop it rather than invent one. For the button, the scene now gives it an `EventTrigger`, so I send `IPointerDownHandler` and `IPointerUpHandler` through `EventSystem.Send`, the same route a touch takes. The test then keeps a `GameObject` instead of the component, and the reflection and collections imports can go.

The easing test currently checks `ease_in_out` at t=1 with d=2, which is exactly the midpoint where the two halves of the curve meet. That point would give 5 with either half, so it cannot tell them apart. Checking t=0.5 instead, which should give 1.25, tests the first half properly, and the existing 1.5 check already covers the second half.

The file loader needs the most care. I expect the "Couldn't open file … sample.csv" message not during load alone but only after a frame. That suggests the loader works over frames, so I move that assertion out of `SampleBehavioursMoveSpawnAndRemoveThemselves` into the loader's own test. The scene loads, a frame runs, and the error is expected. Then, with a fresh game and the file written, I run two frames. The log should then hold a "0" progress line strictly before the file contents. `IndexOf` returning -1 for either entry would fail the range check, so both entries must be present.

The new tests pin down the remaining behaviour. `textScript` must rise, and by more on the second frame than on the first, to show it accelerates. `itweenTest` must have moved after half a second and must sit at (200, 50, 0) after one second; I compare positions through `ToString` to avoid float noise. Tapping `pointerCheck` with `Program.Tap` must log "pointer click".